The calculation tests cover only the happy path: a stored spill reaching a river and scaling with tank volume. Nothing checks what happens when a unit inside the chain rejects its input. When a bulk storage tank has an impossible surface area, the run should stop. Its result should carry that unit's own error message rather than be null, and the river downstream should receive no flows. I want that behaviour pinned down by a test so a regression that swallows unit errors, or keeps pushing flows after one, gets caught.

Today the test helper `Run(string tankVolume)` does everything at once. It builds a fresh `GraphDoc`, builds the chain with `BuildChain`, shows it, calls `Calculation.RekenMR` with a `DoWorkEventArgs`, asserts that `e.Result` is null, and returns the river. Because the null assertion sits inside the helper, no test can look at a failing run. Because the document is built inside it, a test also cannot change a unit's data before calculating. The database, path and component setup lives in the body of `StoredSpillReachesTheRiverWithEffects`, so a second test would have to copy it.

I'll split this up. `Run` will take a ready `GraphDoc` and return the `DoWorkEventArgs`. Each test then builds its own chain, tweaks it if it needs to, and asserts on `Result` itself. The setup moves into an `InitData` helper that `Run` calls, so every run starts from the same component list and failure frequency. I considered putting it in a setup fixture method. Keeping it inside `Run` is simpler, though, and it calls it right before calculating, after the chain is built rather than before as it is now. The existing test keeps its meaning: it builds the chain with tank volumes "20" and "40", asserts null results for both, and checks that the mass doubles.

The new test builds the chain with "20". It then sets the bulk storage unit's `Oppervlak` to "1", which it reaches by casting the single `BulkOpslagNode`'s data to `BulkOpslagData`. It asserts that `Result` equals `CalculationMSG.TankSurfaceError` and that the river's `QmftContainer` is empty. This assumes a surface of "1" actually triggers that specific error for a 20-unit tank. That probably comes from a check in the bulk storage calculation, but I still need to look at the exact condition to be sure the value trips it.

The empty-container check matters because it pins down that the run ends at the failing unit rather than only recording a message. Comparing the exact resource string, rather than just checking for non-null, ensures the unit's own message is passed through unchanged.